The device-sync form's code is hard to follow. Two state flags have names that say nothing about their meaning. Several locals are assigned and never read, or exist only to be passed straight on. The directory check on device files uses a bare number. The folder-picker handler tracks a boolean that adds nothing. I want this file tidied so a reader can see what each piece does, with no change in behaviour. That covers the disconnect and reconnect messages, the device and PC listings, the deletions, the conversion and the uploads.

The two private flags that drive CheckDeviceconnect are called Check_D and checkM. The comments already explain them. Check_D is true only after the device has gone, and its next detection triggers a reconnect. checkM stops the disconnect message from repeating. So I rename them DeviceLost and DisconnectShown, and the rename has to reach every assignment. That includes the one that clears DisconnectShown after the "장비가 연결 되었습니다." message. The method also copies rapi.DevicePresent, and then a flag, into a local checkDevice before testing it. I test the property and the flags directly. The branch structure stays the same, so the once-per-disconnect message and the single reconnect keep working as they do now. Both fields are private, so only this file needs updating.

Much of the rest is dead or pass-through locals. pdapath in the model-name reader is never used. So is PPath in the delete handler, the Name copies of fi.FileName in both GSP listings, and the name local in the child-file deletion loop. I drop them. The delegate locals before most this.Invoke calls exist only to be handed over, so I construct the delegate inline. I also inline the OneNTwo split, the psth path and the one/two temporaries in the PC listing. The meaningful arrays get readable names: arrayPath for the directory and file lists, shpPathSet for the directory-and-name pair, sbFields and nFieldCount for the field-name call. In the shapefile branch, each of the three .shp, .shx and .dbf paths now goes straight into delepath instead of through the reused dd local. The strings themselves keep the "//" separator.

Two spots need a bit more care. ConvertShpToKml1's result goes into a local check that nobody reads. I keep the call and drop the assignment. ListShpFieldName1 also stays, even though its output is unused. Removing it would be a behavioural change, and the call may have effects inside that library that I would need to check first. In the device listing, PathDevice must still be assigned from DeviceSave() before EnumFiles runs. The comment there says the uploads and the drawing deletion follow it. So I assign the field and enumerate from it, with no extra copies.

The directory test currently masks FileAttributes with 16 and compares the result to 16. I switch the mask to (int)FileAttributes.Directory, which names the bit, and test for non-zero. For a single-bit mask, "not zero" and "equal to the mask" mean the same thing. Folders that also carry the archive bit still show up in PDAList. The cast is needed because the value is compared as an integer. The file already uses Directory from System.IO, so that namespace is probably imported.

In PathDlg_Click, check is set to true on OK. On cancel it is set to false and the method returns at once. The final if therefore only ever runs with check true. I call PCListRefresh unconditionally after the OK branch, and cancel still returns without refreshing.

Since this is meant to preserve behaviour, tests should pin down the observable paths. A disconnect shows its message once across several timer ticks and disables the buttons. A reconnect runs once and re-enables them. The device listing includes folders whose attributes combine the directory bit with others, and excludes plain files. The GSP listing keeps the text before the first dot. The model name still comes from the last line of verinfo.dat, up to its first ';'. Deleting a project still queues all three shapefile companions per match. Cancelling the folder dialog leaves PCList untouched.